Every RPC call site unwraps the raw InnerResponse by hand: check Error, throw RpcException, turn empty Data into null. Every request handler builds and sends its own response. The copies have drifted apart: some log unexpected exceptions and some don't, and some answer one-way notices. I want one shared path on both sides, so callers get a DData or an RpcException and every handler replies the same way.

Right now Session.Call registers the RpcId and hands back an ETTask<InnerResponse>. Each consumer then repeats the same unwrapping: the inner Send helper does it, and the test client keeps a private Reply for it. On the serving side, InnerRequestHandler, C2G_LoginHandler and C2G_CommandHandler each build an InnerResponse, try/catch, map RpcException to its code and anything else to ERR_Exception, and send. They differ in small ways. The C2G handlers only check IsDisposed, so they still answer a request with RpcId 0. The login handler never logs unexpected exceptions. I could add a helper beside Call, but no caller wants the raw response. So I'll make Call itself async and return DData: null for empty Data, RpcException for a nonzero Error. Next to it goes a Session method that takes the rpcId and a Func<ETTask<DData>>.

That method awaits the function and serializes the result. It maps RpcException to its Error and Message, and logs any other exception before mapping it to ERR_Exception. It sends only when rpcId is nonzero and the session is not disposed. Because handle() is invoked inside the try, a synchronous throw from a non-async lambda, like the "not logged in" check, is caught too. The login path now returns null when the session disposes during load; the disposed check then skips the send, as before. The callers collapse to one-liners, and the test helper goes away. Tests should pin down these cases:
- an error reply surfaces as an RpcException with the same code and message;
- empty Data yields null;
- RpcId 0 produces no reply;
- a plain exception becomes ERR_Exception.